The voice controller still depends on a microphone capture type that carries the "Alpha" prefix, even though the microphone path is now real, used code and not a throwaway prototype. Device discovery is also being pulled into a shared place, and that code describes the capture component by its lasting name. The controller should refer to that same lasting capture component, so naming is consistent across the client and readers are not misled about what is live. Voice behaviour should stay exactly as it is.

AlphaVoiceController currently holds its microphone in the activeMicrophone field, typed as AlphaMicrophoneCapture and guarded by captureSync. SetActiveMicrophone and ClearActiveMicrophone take that type. ClearActiveMicrophone only clears the slot if it still holds the given capture. The session setup throws when no microphone is selected, then creates the capture with `await using` from preferredMicrophone, and SendLoopAsync receives that instance. The new AudioDevices helper's documentation describes its capture names as the ones LiveMicrophoneCapture matches, so the capture class is probably being renamed to LiveMicrophoneCapture elsewhere. That means every reference here has to follow.

I am keeping the change to a type rename only: the field, the two slot methods, the construction site, and the SendLoopAsync parameter. The controller itself keeps its Alpha name for now. Renaming it would reach into every caller and is a separate job. I also considered leaving an alias or a thin subclass under the old name. That would keep two names alive and undercut the point of the rename, so I won't add one. The frame constants, the playback format, the release-tail handling and the compare-before-clear logic all stay the same.

Since this is purely a rename, the compiler catches any reference I miss. I still need to check other files for uses of the old name, such as the settings UI microphone list, tests, or log text that embeds the class name. No new behaviour test is needed. The existing voice tests, if any construct the capture or go through the controller, should just build and pass. The settings and log tests that ship alongside are independent of this rename.